The results screen sets up its row labels through accessor-method calls such as strings.HB.get_IB(). The localized string entries now expose their text as a property, so these calls no longer fit and the screen will not build. The title labels for the new-best and normal cases, and for the two stat rows, must still come from the same string entries.

In this method I fill four rows. When get_QB() is true, rows 0 and 1 take their titles from strings.HB and strings.MB. Otherwise they take them from strings.EB and strings.KB, and the rows are moved up to 38f through set_VB. Rows 2 and 3 take their titles from strings.AB and strings.DB. Every title is read through get_IB(), and the string entry type now exposes IB as a property. Another runtime file makes the same switch, from i.AB.get_IB() to i.AB.IB. I could keep a get_IB helper on the string type just for these callers, but that leaves two ways to read one value. I'd rather use the property directly.

Only the title reads change. The base-class accessors get_WB, set_WB, get_QB and set_VB stay method calls. So do the value strings: "-" when previousBest is null, and XJ.BB formatting for the rest. The 38f offset is untouched too. Other screens may still call get_IB() on string entries and need checking. A test should confirm that each row shows the same title for both branches of get_QB() as before.